The command that edits an existing surface (floor, roof or similar) from the point cloud has no working body yet. Users should be able to pick the surface and then click points on the scan until Esc, and the element's boundary should be reshaped from those clicks. The surface must be hidden while they click, so the scan underneath can be reached, and shown again afterwards even if they cancel. Clicks within 300 mm of the new boundary should not be treated as interior points. The edited element should end up selected.

This class already has a `PickSurface` helper, a `ThreeHundredMillimetres` constant, and I take it `HideWhileEditing`/`ShowAfterEditing`. What it lacks is the `ExecuteCore` override that ties them together, so the command does nothing useful. The sibling "Pick to Surface" and Fit Box commands all follow one pattern: load `FitSettings`, get the point clouds visible in the active view and fail early with a `UtilityException` if there are none, open a `PipeFitPicker.StartPickSession`, then loop on picks until Revit throws `OperationCanceledException`. I want to follow that pattern rather than invent a new one.

The order of steps matters. The cloud check comes before the surface pick, so the user is not asked to pick an element the command then cannot use. After picking, I hide the element in the active view and keep the flag that `HideWhileEditing` returns. `ShowAfterEditing` goes in a finally, so Esc or any other exception still restores visibility. Esc is the normal way to finish, so I swallow the cancel exception. If no points were clicked, the command returns Cancelled and edits nothing. Unlike "Pick to Surface", I skip the dialog and the preview: this is a direct edit with one outcome.

The `PointSet` takes the minimum spacing from settings, plus the 300 mm boundary tolerance converted back to millimetres, because the constant is stored in internal units. `SurfaceEditor.EditSurface` may replace the element, so I select the `editedId` it returns, not the original id, and log the summary. A test should check three things: the element is visible again after cancel, zero clicks return Cancelled, and the selection holds the edited id.